In the golfer check-in dialog, the checkbox handlers name the value taken from the checkbox's CommandParameter `appttImageOrder`, but it is a golfer (`GF_Customer`). The misleading name makes the dialog harder to read and maintain. Rename it to reflect what it holds, with no change in behaviour.

In `CheckBox_Checked`, the handler clears `viewModel.IsFromSelectAll`, reads the checkbox's `CommandParameter`, and passes it as a `GF_Customer` to `viewModel.Checkin`. In `CheckBox_Unchecked`, when `IsFromSelectAll` is false, it sets `IsFromEvent` and reads the same parameter into a local. In both places that local is called `appttImageOrder`, which suggests an appointment image order rather than a customer. Renaming it to `golfer` makes the intent clear where the value is cast to `GF_Customer`.

This is a rename of two method-local variables only, so no other file needs to change. The `as` casts, the flag assignments and the `Checkin` call stay the same. The local in the unchecked handler is assigned and never used. It probably is a leftover, but removing it or wiring up a check-out call is a separate decision, so I only rename it here. No new test is needed beyond confirming the project still builds and check-in still works.